The CPT panel's instructional-text behaviour has no coverage in this test suite. When a user enters a content control, the panel should show that control's guidance. The font buttons should enlarge the text and make it bold. The user should be able to switch the text into edit mode, type company-specific wording and save it, and that wording should be written to the user's profile. A test should pin all of this down so the guidance workflow cannot regress without anyone noticing.

The existing tests in this class drive the add-in through IlmHost. They start a host, open a CPT document, set the LibraryFilter variable, click btnCptPanel, and return string results for assertion. The last test already checks that text such as "1. Objectives" comes through. Nothing yet covers the instructional-text part of the panel. That means entering a control, the font toolbar, edit mode and saving user instructions are all untested.

I'll add one end-to-end fact that follows the user's path. I open the document, apply the library filter, open the panel and enter ContentControls[1]. Then I take ctlInstructionalText from the CptMainUserControl in the first task pane. I record the shown text and the starting font size. Next I click tsbtnBiggerFont, tsbtnBoldFont and tsbtnEdit, set new text, and press the ts_Main item whose Tag is "Save". I find the Save button by its tag rather than by a field name, probably because it has no dedicated field on the control.

The assertions are kept loose where exact values are brittle. For the shown text I check EndsWith "State the objectives." instead of comparing the whole string, since a heading may come before it. I check the size change as a difference of 1 rather than an absolute size. For persistence I search the profile recursively for files matching *UserInstructions* and check that their contents contain the typed text, so I don't have to tie the test to one exact path. I call Shutdown inside the run, after capturing the results.